When a Bullet-IQ recording is made in single channel mode, the graph and the results list show only the channel A curves. The saved recording does not match them: it holds data from channel B, the half of each event that is not shown. Saved recordings should contain exactly the channel A curves the user saw, so the figures after saving match those before.

On a Bullet-IQ Gen 1, each shot probably arrives as two events, channel A and then channel B. In single channel mode AddNewGraphCurve skips the channel B half. The sample loop, though, writes every incoming point into TempGraphCurve.X and Y, whatever the device or channel mode. That buffer is what gets saved for the observation, so the skipped channel B samples probably overwrite the channel A values that were drawn. I will guard those writes so they run only when the device is not "Bullet-IQ Gen 1", when DualChannel is set, or when EventCount % 2 == 1, which is the half AddNewGraphCurve keeps. I match that existing skip rule rather than filtering at save time, because then the buffer never holds data the graph threw away. Other devices and dual channel recording go through the same path as before. XCount still increments outside the guard, and whether that can shift indices still needs a look.

The test should use distinct peaks per channel, 600 on A and 300 on B, over two shots. It should check that the graph shows "Bullet Event 1a" and "Bullet Event 2a", and that the results read 63,423 for both. After saving, it reads the recording data from the user file and checks that each curve's maximum gives the same labels, which ties the saved data to what was shown.